The composite HL7 data types (CWE, CNE, CP, XCN, EI) are now in the FenveLix namespace, next to the segments, but the DG1 diagnosis segment's parsing code still names them under WelriFen.DataTypes. DG1 is now out of step with the other segments, which have been moved over, and it may not build or may not match its own property types. DG1 should parse every field into the composite types from their new home. Parsing behaviour must not change: the same positions, the same target types and the same field labels in parser messages.

The DG1 parse method reads positions 2 through 26 of the split segment text. Each position goes through WelriFen.DataTypes.AbstractSegment.ParseTextAtPositionIntoData with a target type and a label such as "DG1.3", and the result is cast to that type. DiagnosingClinician at position 16 is the one repeating field. It uses the generic array parser, written with an unqualified AbstractSegment. Every composite target in the method (CWE, CNE, CP, XCN and EI) is written with the full name WelriFen.DataTypes. Strings, DTM and NM are also parsed here.

The composite types have moved into FenveLix, which is the namespace this segment is declared in. The neighbouring segments are being updated the same way. Their property declarations change from DataTypes.EI or DataTypes.CWE to FenveLix.EI or FenveLix.CWE. The invoice segment also stops writing a bare DataTypes.AbstractSegment and spells out WelriFen.DataTypes.AbstractSegment. That tells me a short DataTypes prefix can no longer be trusted to resolve from inside FenveLix. In DG1, every cast and every typeof for a composite needs to point at FenveLix. The generic argument of the XCN array call needs the same change. The cast has to match what the parser builds, because the parser creates an instance of whatever typeof names. The cast then has to be assignable to the property as it is now declared.

I keep the fully qualified style this file already uses and write FenveLix.CWE and the rest. I do not switch to short names the way the invoice segment does. Short names would probably resolve, since the enclosing namespace is searched before file-level usings. But the explicit form leaves no doubt about which CWE is meant while WelriFen.DataTypes is still imported, and it keeps the diff to this method easy to check. DTM and NM stay as WelriFen.DataTypes types, and so does the parser itself. Only the composites have moved. At the top of the file, WelriFen.Helpers gives way to a using for FenveLix. The FenveLix using is redundant inside that namespace but harmless. I still need to confirm that nothing else in the file relied on WelriFen.Helpers.

Behaviour has to stay the same. The existing comments explain why, for several fields, the parse type is fixed whatever the message version. Diagnosis Code was CE_0051 or CE in older versions and is always parsed as CWE. Fields 7 and 8 always become CNE. Field 15 stays NM even in versions where the field was typed ID. That rule holds. The target type only changes namespace, and positions and labels are untouched. Fields 20 to 26 exist only in later versions, so older messages make the parser read past the end of parts. Whatever the parser returns there must still cast cleanly to the relocated types.

Outside the method, the property declarations further down this file probably still say WelriFen.DataTypes.CWE and so on, and they need the same update or the assignments will not match. Any GetER7 or serialization code in this file that names these types also needs a look. The Data Member and field attributes carry type names as strings, such as "CWE", so they should not need to change.

A test should parse a full v26-style DG1 and check each affected property for its runtime type in FenveLix and its component values. It should also check that DiagnosingClinician splits repetitions into FenveLix.XCN elements. A short older-version DG1 ending before position 20 should still parse without throwing. Running ER7 output back through the parser should give the original text.